The template panel misbehaves in two ways. Picking a template version throws a null reference when no handler has been registered for template selection changes. Loading an empty rule set leaves the parameter list stuck in initialization, so it never refreshes properly. Both should work without errors.

When the selected template version changes and we are not in isUpdating, the handler calls _delegateSelectedTemplateChanged with the selected skExtXPTemplate. It never checks whether that delegate is assigned, so a panel used without a subscriber throws on the first user selection. I'll add a null check on the delegate to the existing condition, so an unset delegate just means nobody is notified. The isUpdating guard and the SelectedItem null check stay as they are.

In the rule display method, parameterListView is presumably put into BeginInit earlier in the method; I should confirm that. The early return taken when ruleCollection is null skips any EndInit, so the list view is left mid-initialization. Moving EndInit into a finally block would also cover exceptions thrown from DisplayRule, but it would reorder calls relative to RefreshList. I'll keep it simple: call EndInit before the early return, and also after the rule loop, ahead of RefreshList. A test should cover both cases: a null rule collection followed by a valid load that renders correctly, and a user selection with no delegate attached that raises nothing.